The running (rubber-band) objects that commands add during interactive input in the 3D view show up only in 3D. When the view is drawn into a 2D layout sheet, they are missing. They should appear there too, projected like the rest of the view and placed where the view sits on the sheet.

At present the class only collects running objects in runningCollection, wrapping each one as a Carrier2DObj when it is added. Nothing turns them into 2D output for a partial graphics on a sheet. So I need a method that returns them as one Obj2D group. Each object's view projection comes from viewAngles.GetViewMatrix(). When a transMatrix is given, I multiply it after the view matrix so that the sheet placement is applied last. When transMatrix is null I use the bare view matrix. Each MBaseObj already knows how to make its own 2D form through CreateObj2D, so I call that rather than writing a per-type projection. Objects that return null are skipped. An empty collection should still return an empty group, never null, so callers need no check.

The partial and view parameters go unused for now. I keep them so the signature probably matches the other per-view 2D builders the caller uses, but that still needs a look. A test should check several things: that the matrix order is view first, then placement; that null transMatrix works; that null results are dropped; and that an empty collection yields an empty group.